The account data files need to keep their text lightly scrambled on disk, but every text value must come back exactly as it was written. That includes quotes, line breaks, the tilde and non-ASCII characters such as accented names or currency signs. Reading a file must never crash the program, even if a line is damaged, hand-edited or still carries the quotes that line-based writing puts around it. Without this, account names and notes can be corrupted or lost between sessions.

I want one pair of helpers in the shared module, EncryptString and DecryptString, that every data-file reader and writer can rely on. The scheme uses a fixed alphabet of printable ASCII that leaves out the double quote and the tilde. Each character in that alphabet is shifted by the key character for its position, taken modulo the key length, and wrapped modulo the alphabet length. Any character outside the alphabet is written as a tilde followed by its code as four hex digits. That covers quotes, CR, LF, the tilde itself and non-ASCII characters, so the output never holds a quote or a line break that would confuse WriteLine or a line read. Chars are UTF-16 units, so four digits are always enough.

Decryption has to mirror this exactly. The key position must advance for every plain character, escaped or not, so the shift stays aligned with encryption. Characters that are neither an escape nor in the alphabet, such as the surrounding quotes, are passed through unchanged and do not advance the position, because encryption never produces them. A tilde counts as an escape only if four more characters follow (the check is i + 4 < Length) and Integer.TryParse with AllowHexSpecifier accepts them. Otherwise the tilde falls through and is passed on as it is, so truncated or garbled input cannot throw. For the backward shift, the key value is reduced modulo the alphabet length and the length is added back before the final modulo, which keeps the index non-negative.

The callers that read and write the data files still need a look so they all use these helpers. Tests should check several round trips: text containing quotes, CR/LF, tildes and non-ASCII characters; decrypting text wrapped in quotes; and a stray or short tilde sequence coming back without an exception.